On first start without a database, setup finishes and "Term 1" is selected, but the chart probably never picks up that term: it keeps its default look instead of the term's colours. The chart should reflect the selected term right away. The first-start test should also begin from a truly empty state and catch this.

StringDate moves the current time to the parsed date and subtracts hours and minutes, but it keeps seconds and milliseconds. A term's start date therefore probably carries whatever seconds the clock had when it was parsed. Any comparison against a clean midnight date, such as deciding whether the chart's date falls inside the term, can then miss. I suspect that is why the chart does not take up the term. Rather than adding more subtractions for seconds and milliseconds, I truncate with dt.Date. It is simpler and cannot leave a stray tick behind. I also update the doc comment, which currently describes the seconds-keeping behaviour.

The existing first-start test closes the open database. But the sample database file can still be on disk from an earlier run, so the run is not a real first start. I delete that file under the common application data folder first. After setup, the test should check that axphGantX1's GantBackColor is Color.FromArgb(200, 200, 200), the colour I expect the term to give the chart. I should also confirm that other callers of StringDate do not rely on the seconds being kept.